The account details window still sends its friend and challenge requests under old message names: friend stats, challenge and cancel-challenge, approve, retrieve, and add-friend. The rest of the client is moving to a single, renamed set of user message identifiers. This window is also out of step with the window drop-in's current close call. Until it is brought in line, it will probably fail to build or send commands the forward server no longer expects.

Please align it with the current message names and the current close call. Each button must keep sending the same command it sends today, with the same payload.

Every request in this window follows the same pattern. It checks `mForwardServer.Connected`, builds a `NetPacket`, pushes a ushort command and then, usually, `mAccountInfo.mAccountID`, updates the header and sends. The commands it pushes are `StatsGetFriend`, `WarInvite` (twice, once with account ID 0 as the cancel form), `ContactAccept`, `ContactCancel` and `ContactRequest`. Across the client, other screens are switching to one vocabulary. FriendRequestItem now sends `ContactApprove`, `ContactReject` and `ContactRetrieve` on `UserMessage`, and FriendPanel sends `ContactAddByName`. This file has to match, or the two paths for the same action drift apart.

The mapping is one-to-one:
- `StatsGetFriend` becomes `StatsGet`.
- `WarInvite` becomes `ContactChallenge`.
- `ContactAccept` becomes `ContactApprove`.
- `ContactCancel` becomes `ContactRetrieve`, which matches the retrieve button on the friend request row.
- `ContactRequest` becomes `ContactAddByID`, the counterpart of the by-name add in FriendPanel.

I keep the packet layout exactly as it is. Only the command value changes; the pushed account ID and the order of header and send stay put. The cancel-challenge path keeps pushing `(uint)0` after the new challenge command, and I reword its comment from "war invite" to "challenge" so the comment matches the code.

`Deinitialize` calls `WindowDropIn.DropOut()` with no argument. The drop-in now appears to take a parameter, probably a completion callback, so I pass `null`. I still need to confirm that `null` keeps today's plain close with no follow-up action. The other handlers in this file that read replies may also need a look, in case they switch on renamed messages or error codes, as BossFight now compares against `ErrorCode.Succeeded`.

A test should pin each button to its packet. For each action, the first ushort should equal the intended `UserMessage` value, followed by the account ID. The cancel form should carry `ContactChallenge` followed by 0.